The protected LevelManager field that every ObjectivePickUp subclass shares is named `b`, which tells readers nothing. Shower, Toothbrush, Phone, LightSwitch and the other pickups all use it. Give it a descriptive name everywhere so the objective scripts are easier to read and maintain. Behaviour must not change.

The base class ObjectivePickUp declares `protected LevelManager b`. Each subclass sets it in Start from LevelManager.Instance and uses it to flip flags like hasTakenShower or foundKeys, or to call stopPlayer, goPlayer and the light-switch counters. In Shower the one-letter name is used in Start, in the hasTakenShower check in Update, and in the fade-out block that sets the flag and resumes the player. Readers have to scroll to the declaration to see what `b` is. I'll rename it to `manager`. I'd rather do that than have each subclass call LevelManager.Instance inline, because the cached field pattern is already everywhere and a rename keeps the logic identical.

Since the field is protected, the compiler will flag any subclass I miss. That covers Shower, Toothbrush, Breakfest, Keys, Phone, Wallet, Cloths, MainDoor, Computer and LightSwitch. Other scripts probably don't touch it, but that still needs a quick look. Serialized data isn't affected, because the field isn't public. No new test is needed beyond a compile check and a play-through showing the shower fade and objective flags still work.